The data-access class for payment records (the 付款记录 table) builds its SQL in local variables with generic names such as `text` for the statement and `array` for the split field list. Reading these methods, you cannot tell at a glance which variable holds SQL and which holds column names. Neighbouring data-access classes are being moved to clearer names at the same time. I want this class to read the same way, with descriptive local names. What each method sends to the database and returns must stay exactly as it is.

The add/update routine in this class splits `fieldList` on commas into `array`. It loops over the pieces and passes each trimmed name, with the value from `CommonX.ReturnPropertyResult(obj1, …)`, to `SqlBuilder.AddField`, returning false on the first refusal. `Delete` starts from "DELETE FROM 付款记录" in a variable called `text`. It returns false when `long.TryParse` rejects the ID, and otherwise executes the statement with a " WHERE 付款记录ID=" clause appended inside the call. `GetSQL_Delete` and `SelectByID` use `long.Parse` instead. `SelectAll` appends " ORDER BY 付款记录ID DESC". `SelectByCond` appends the caller's `cond` directly. Every method works. The only issue is that `text` and `array` say nothing about their contents, which matters in code whose whole job is assembling SQL.

I will rename `text` to `sql` and `array` to `fields`. Those are the names the sibling classes are adopting, alongside `i` for loop counters and `result` for a captured return value. I could also tidy the expressions, for example turning `sql += cond` inside the `GetDataSet` call into plain concatenation, or pulling the table name into a constant. I am deliberately leaving each expression's shape untouched so the edit stays purely mechanical and easy to review. The difference between `TryParse` in `Delete` and `Parse` elsewhere is a separate matter and probably deserves its own look. Renaming it away here would hide a behaviour change inside a cosmetic one.

The main risk is a name clash. I need to confirm that nothing else in scope in these methods is already called `sql` or `fields`, such as a class member or parameter, so nothing gets shadowed. The double `Trim()` call in the loop stays as it is.

A test should check three things:
- Each method produces the same SQL text as before.
- `Delete` with a non-numeric ID still returns false without executing anything.
- `SelectByCond` still appends the condition verbatim after "SELECT * FROM 付款记录".